The asset importer misbehaves in three places. Deleting a material fails when the material belongs to any loaded file other than the first. Building the parameter editors crashes when a material has no instance. The status bar's progress reporting can throw when a progress value is larger than the current maximum. All three should just work, so that multi-file documents can be edited and progress updates are shown reliably.

The delete handler always calls RemoveMaterial on m_kDocument.Files[0]. That is wrong whenever the selected material lives in a later file, which a document with several Granny files can have. I'll walk every file's Materials and pick the file whose material is reference-equal to entry.MaterialInstance, then call RemoveMaterial on that file. If nothing matches, it still falls back to Files[0], so behavior for single-file documents stays the same. I could track ownership on MaterialEntry instead, but that type probably lives elsewhere, and a linear search over materials is cheap for a user-triggered delete. The list removal and the ShaderDelete message stay as they are.

In the editor setup, kInstance can be null, and calling GetParameterValue on it throws. I'll only assign kEditor.Value when kInstance is non-null, so the editor keeps its default value. The Tag and ValueChanged wiring still happens either way. For the progress message, Value is set before Maximum. A ProgressBar rejects a Value above its current Maximum, so I'll set Maximum first. A Value below Minimum would still throw, but that is out of scope here. A test should cover three things: deleting a material from the second file, loading a material with no instance, and a progress update whose value exceeds the previous maximum.